When the waiting time of a scheduled teleconsultation is updated, the handler sets its initial and current estimated wait time from the appointment's time of day, but the new estimate is never saved. As a result the value is lost, and anyone reading the teleconsultation later sees a stale or empty wait estimate. The update for scheduled teleconsultations should be saved the same way other state changes are. It should also be covered by a test so the behaviour does not quietly regress.

In the waiting-time update handler, the scheduled-teleconsultation branch calls SetInitialEstimatedWaitTime and SetEstimatedWaitTime with teleconsultation.Date.TimeOfDay and then breaks out of the switch. Nothing in that branch calls unitOfWork.CommitAsync, so the changes stay on the in-memory entity and are dropped. The comment above it notes that the initial estimate is overwritten on every call. That is deliberate, and I leave it alone. The bug is only that the result is never saved.

The smallest fix is to await unitOfWork.CommitAsync() inside that branch, right after the two setters and before the break. I could instead move a single commit after the switch. But the other branches probably have their own saving rules, and I would have to look at each one before unifying. A commit local to this case keeps the change narrow and leaves the other teleconsultation types as they are.

The test goes in the existing teleconsultation test class, next to the StartTeleconsultation tests. It creates a SCHEDULED teleconsultation and holds it. It makes a waiting room through the non-public constructor via Activator, because the handler fetches one from ITeleconsultationWaitingRoomsRepository.GetByIdAsync. It also registers a fake ITeleconsultationRemoteService, which the handler likely depends on. It then sends UpdateTeleconsultationWaitingTimeCommand(1, false). The test should check three things: the response has no error, EstimatedWaitTime equals Date.TimeOfDay, and IUnitOfWork.CommitAsync is called exactly once. That last check catches a commit that is missing or duplicated.